A test comment in WpfBackgroundTests explains the older manual-step-mark format by saying "Before step 19". That number refers to an internal step count that readers cannot look up and that may drift. The comment should describe the old ordering without relying on that reference, so it stays accurate and understandable.

The test ManualStepMarksFromOlderFormatsAreRenumberedAndRewrittenInTheCurrentFile writes two legacy files into the temp folder. One is the all-screens file containing "2, 4, x, 99". The other is the per-screen file for BrilevioAdminTopWindow containing "0". The test then asserts that OnboardingFlow.ReadManualDone returns 1, 2 and 3. The comment above it explains the mapping: old 2 becomes 1, old 4 becomes 2, and the per-screen file was zero-based. Its opening, though, pins all of this to "step 19". That is a historical marker a reader of the test can't check, and it adds nothing the assertion needs.

I'm only rewording the comment so it says the old order differed. The mapping and the zero-based note stay exactly as they are. Test data, assertions and any code in OnboardingFlow stay untouched, so what the test checks doesn't change. Nothing else needs updating.